The GridName members are called DetailedGrid, CollapsedGrid and ReducedGrid. The "Grid" suffix repeats the enum's name, and "Detailed" does not match the Full trimmer configuration it selects. Callers should use the names Full, Collapsed and Reduced, and every switch over these values should keep selecting the same configuration.

This switch maps each GridName value to a trimmer configuration and passes it to fittingGridFactory. DetailedGrid goes to FullTrimmerConfiguration, CollapsedGrid to CollapsedTrimmerConfigurations, and ReducedGrid to ReducedTrimmerConfiguration. Any other value ends in the default branch, which throws instead of falling back. The member names are the only problem. I rename the enum members to Full, Collapsed and Reduced and keep every case paired with the same configuration. I could add aliases or Obsolete members so old call sites keep compiling, but then the enum would have two names for each value, which is the redundancy I'm trying to remove.

The other FittingGrids switch in GenieViews needs the same three renames. Every other reference to these members needs updating too. That includes any place that persists, parses or compares grid names as strings, because ToString output changes. That part still needs a look. A test should check that each new member returns its matching configuration and that an unrecognized value still throws.